This source file imports about two dozen namespaces it never uses, including DBEngine, Quaretix.Containers, Quaretix.Debug, Quaretix.Utils.Settings and many designer dialog, module and theme namespaces. Because of that, the code can only build where all of those libraries are referenced. It should import only what it actually uses, so that the module it belongs to can be built, loaded and tested on its own without pulling in the rest of the designer.

The file's code appears to need only the designer Codebooks namespace, GUI.Components, Modules.PropertiesSettings and the BusinessLayer alias. Everything else is a leftover import: clipboards, view manager and product dialogs, price convertor, emails, StoreNet, themes, the image viewer, DBEngine and the general Quaretix utility namespaces. These imports probably force project references that a standalone module build should not need. Two other files in the module already drop similar stale imports, such as Codebooks.LowLevel, Dialogs, Themes and ProductPropertyStructureRepresentation, so I am doing the same cleanup here. I am not adding references to keep the imports compiling, because that would tie the module back to the whole designer for no benefit. The System usings and the alias stay untouched.

The risk in removing imports is name resolution. A type or extension method that silently came from one of the removed namespaces would stop compiling. An extension method call that had a better overload in a removed namespace could also now bind differently. The compiler will catch the first case. For the second, I still need to check whether any removed namespace defined an extension method with the same name as one in the kept namespaces. As a check, the module should build cleanly, and a test that starts the designer host with ProductsModule.dll and selects the module's tree node should still show the product tree and list.